The level panel subscribes to and unsubscribes from its PvP room events using bare numbers (6016, 6017, 6018, 6020). Nothing in the code says what those events are. A typo or a renumbering would silently break room list refreshes or room-creation handling. Other PvP code, such as the tutorial room flow, listens for the same "room created" event.

I want these subscriptions to refer to the events by meaningful shared names. Behaviour must stay exactly the same.

Right now `AttachEvent` on `FLevelPanel` calls `AttachListenerNow` with 6016u, 6017u, 6018u and 6020u. `DetachEvent` mirrors this with `DetachListenerNow` on the same four values. Reading them, I can only guess what they mean: the room server list refresh, the room list refresh, PvP room creation success and PvP server login success. 6018 also shows up as a raw number in the tutorial room phase, where only a Chinese comment explains it.

The fix is to reference shared constants on `PvpEventDefs`: `REFRESH_ROOMSEVERLIST`, `REFRESH_ROOMLIST`, `CREATE_PVPROOM_SUCCESS` and `PVPSERVER_LOGIN_SUCCESS`. I would rather do that than add private constants inside the panel. The same IDs are used across several PvP classes, and a single definition stops them from drifting apart. The same sweep covers the tutorial room, the buried-bomb weapon, the entrance panel, and the 7006 "cancel match" listener in `FPVPManger`, which belongs to the team PvE definitions.

The constants have to be compile-time `uint` values, because several callers use them as `case` labels in `OnFireEvent` switches. `FLevelPanel`'s own handler probably switches on these numbers too and still needs a look, so its cases change in step with the attach and detach calls. The key risk is a name mapped to the wrong number. A check should confirm that each constant equals the old literal and that attach and detach stay symmetric, so room list refresh, room creation and login notifications still reach the panel.